Dates in the exported pipe-delimited records, such as the due date in this record, take their separator from whatever culture the process runs under. On machines whose culture uses something other than "/", the file carries malformed dates. The dd/MM/yyyy fields should always come out with "/", whatever the machine's culture.

Today ToString builds the record by calling Vencimento?.ToString("dd/MM/yyyy") with no format provider. In a .NET custom format string, "/" is not a literal. It is a placeholder for the current culture's DateSeparator, which the existing comment already admits. So the output depends on the host's regional settings, and a culture with "-" or "." as separator produces a field the consumer won't accept. I could escape the slash as a literal, but passing CultureInfo.InvariantCulture is clearer and matches how the other record types that need the same repair will read. The null case stays as it is: a null Vencimento still gives an empty field between the pipes. I'll also fix the comment.

The same pattern appears in many sibling record classes, with due, payment, issue, registration and change dates. They all need the same treatment. I'd also grep the rest of the project for any other culture-less "dd/MM/yyyy". A test should run ToString under a culture with a non-slash separator, for example one set on CurrentCulture, and assert that the date field reads dd/MM/yyyy with slashes. It should also assert that a null date still yields an empty field.